The score-display code in GuiManager is hard to read. ShowScore and ShowBestComboScore take cryptic parameters named s and len, and the Update score logic keeps single-use string locals, one of them named displayedThemString, that add noise without adding meaning. Please tidy this up so the intent is obvious to the next reader, without changing what the player sees or how the score counts up.

Right now ShowScore(int s) sets updateScoreIncrementally to true and stores s into score, and Update then counts displayedScore toward it. When displayedScore is above score, it snaps down at once. ShowBestComboScore(int s, int len) turns incremental updating off and formats strBestComboScoreFormat with the two values. Each of the three call sites formats into a local string and passes it straight to UpdateScoreString. The oddly named displayedThemString is declared twice, in sibling branches. Nothing is broken here. The problem is readability: s and len don't say that they mean a combo score and a combo length, and the temporaries only hold a value for one line.

I'll rename the parameters to newScore, comboScore and comboLength. These names match the doc comment, which already talks about a score over a number of tricks. I'll inline each String.Format into its UpdateScoreString call. I'm leaving the logic alone: the increment step, the snap-down branch and the flag settings stay exactly as they are. Renaming parameters doesn't break positional callers, but any caller that uses named arguments like s: would need a look. A test should confirm that the formatted output is unchanged, for example "Best: 1,500 (4)" for 1500 and 4, and that ShowScore still sets score and enables incremental updating.